The shared packet helper that client screens use to build and read network messages has an unclear class name, and its methods have cryptic, heavily overloaded names. Callers such as the record confirm, remove and abort requests in the Game02 screen are hard to read and review. These call sites should go through a clearly named helper, and every message must stay byte-for-byte the same on the wire.

This screen builds three outgoing requests through `A.br.add_cmd`. `SureClick` sends the bytes 2,127 followed by `BitConverter.GetBytes(m_RecNo)`. `AbortClick` sends 2,128 with the same trailer. The remove branch of `OnSureBtnClick` sends 2,129, and only does so after `m_Root.RemoveRec(m_RecNo)` succeeds; it then zeroes `m_RecNo` and hides the page. The problem is readability. `br` says nothing about its purpose. Elsewhere in the project `br.aoi` is overloaded to concatenate byte arrays, encode strings and read player records, and `gvo` and `gvn` read fixed-width fields.

The helper class is being renamed to `NetUtil`, and the overloads are being split into descriptive methods such as `Concat`, `GetBytes`, `ReadUShort`, `ReadLong` and `ReadPlayer`. I'm keeping `add_cmd` under its existing name. That way this file only needs the class reference updated, and I don't have to guess at a new meaning for it. Putting a forwarding alias on the old class would keep both names alive, so I'll update every caller instead. The other lobby, chat and fake-data files need the same update, and a search for any remaining `br.` references is still needed. The command bytes, the `m_RecNo` payload and the remove-then-reset order must not change. A test should capture the bytes sent for each of the three buttons for a given `m_RecNo` and confirm they match what was sent before the rename.